The game does not respond to taps on the map. In the territory a tap does not select the building under the finger, and in a battle, tapping the ground does not drop the unit chosen on the unit bar. The attack test only passes because it calls the drop routine directly and fires the plunder search by message. Players need the map to react to their fingers. The attack test should play the way a person does: log in, tap a building, attack from the main screen, drop two unit kinds by tapping, win, and check that the rice arrives.

Today the attack test logs in through its own helper and connects to the game server by hand if there is no socket. It sends "OnClickFindEnemySimulator" to the "UIEventAttackMain" object and serves the plunder search ack. Then it pushes six swordmen into the battle by calling `BattleUnitDrop` on the camera at fixed cells. Nothing in this path goes through input, so it says nothing about whether a person can play the battle. I read `MainCameraController`'s update and find it only tracks units and shakes. There is no touch handling at all, so a tap selects no building and drops no unit.

I want a single place where a one-finger tap is read, with the current scene deciding what it means. In the camera's update, a touch count of one whose touch has ended, with client control not disabled, is a tap. In the territory it picks the object under the point and, if that is a `TBuildingObj`, selects it. In a simulator battle it drops a unit. The drop belongs next to the existing unit-drop code in the camera's battle partial. It reads the unit kind the viewer has selected and the reserve type, and it picks the terrain at the input point. It asks the viewer whether one of that kind may be deployed, then enqueues a sync drop message two frames ahead with the player's UID and the territory's unit level. If any of these fails it returns quietly: no kind chosen (kind below zero), no viewer or simulator, no ground hit, or no unit left to deploy. I would rather go through the simulator's message queue than call `BattleUnitDrop`, so that a tapped drop is synced and replayed like any other.

The scene comparison raises a naming problem. The scene enum has both MAIN and TERRITORY, and the main screen's dialog lives in the territory scene. Comparing to TERRITORY would miss if the stage reports the other name. I will make the two names share one value, 3, and make SIMULATOR_BATTLE equal SIMBATTLE, so the names refer to the scenes the stages actually set. Other switches over this enum probably need a look, since duplicate values can clash in case labels.

For the test to start like a real first launch, the login test's `Start` becomes internal and takes on the reset it used to do inline. That reset clears the patch flag and the territory's data flag, disposes the login's link and tables, and drops the game-help singleton. The attack test's `Dispose` then delegates to the login test's disposal instead of only reinitialising the territory, so its login does not leak into the next test. The replay test calls the renamed attack test.

The new attack test needs a tap helper. It projects a world point to screen, feeds `Input.Tap`, and steps the engine twice, because the device reports a tap over two frames. The test taps the market (kind 48) and asserts it is the selected object. It sends a quest info notification marking the first two tutorial quests complete, so the attack button is open. It clicks the main screen's attack button, waits 100 frames for the plunder unlock animation, and clicks the real-attack button. It then waits for the simulator's first sync.

The battle part should pin down both the refusal and the acceptance. With Unit01 chosen, a tap on the enemy palace at 20.5, 20.5 must leave the player with no units. Probably the simulator or the deploy check refuses that spot, and I will confirm which. Then three taps at row 8.5 and, after choosing Unit02, three at row 10.5 must give six units, three of them swordmen. The battle must end with team 0 winning and the result dialog opening, and the territory's rice must then read 1200.